Skill scripts use inconsistent names for condition results and target sorting. HoraiBless reports Self / LockAndUnit and sorts by NEAR, while other skills use different names for the same meaning. HoraiBless should use the shared vocabulary for "available", "no target" and nearest-first sorting, so all skills read the same way.

Right now HoraiBless.GetCondition calls FindFriends with Property.range, TargetSort.NEAR, includes all friends (count -1, empty exclude list), and returns Skill.Condition.Self when none are found, otherwise LockAndUnit. Those names are unclear. Sibling scripts express the same two outcomes differently: OK/NEED_TARGET, Ok/NotExistTarget, AttackTarget/AruguTarget. The sort is also named in several ways: NEAR, NEAR_FIRST, DISTANCE, NearestCharacter. I'm settling every script on Skill.Condition.Available versus NoTarget, and on TargetSort.Distance for nearest-first. Elsewhere, far-first becomes Distance | Inverse.

For HoraiBless the mapping is one-to-one. An empty friend list gives NoTarget, and any friend in range gives Available. The -1 count and empty exclude array stay as they are. GetAICondition and the rest of the file still need a look for old names. Other skills and the enum definitions change alongside this. A test should confirm that no friends in range yields NoTarget and that one or more yields Available.